When repaired tags are inserted, an end tag and a start tag that land at the same position come out in the wrong order: the start tag is emitted before the end tag. Adjacent pairs then nest instead of sitting side by side, which corrupts the repaired markup. At a shared position, the end tag should come first.

The sort that orders placements compares inserts by position. When two inserts share a position and differ in Tag.Type, the comparer currently returns 1 for an End tag, which puts start tags before end tags. The doc comment states the assumption behind this: all start tokens can go before all end tokens at a position. That breaks when one pair ends exactly where the next begins. Emitting the start first opens the second pair inside the first, so the earlier pair's end then closes in the wrong place.

A pair's own end and start never share a position, so at a shared position the end tag must belong to a different, earlier pair. I flip the comparison so an End returns -1, and update the summary and inline comment to match. The partner-based tie-break for same-type tags stays as it is. A test should place two adjacent pairs whose boundary falls on one position and assert that the end tag is emitted before the start tag. I still need to look at whether other code that consumes this ordering relied on starts coming first.